The curve-path spawner test for SpawningPathFollower2 only checks that items are placed and moved along the path, never that they are tinted. Items are meant to be copies of an original, with their material colour changing over time along a colour timeline. Without coverage, a regression in copying the original or in tinting along the path would go unnoticed. The test should build items the way the follower really does and check that they change colour.

Today the test creates an inactive "curve path" object with a SpawningPathFollower2 and sets only spawnInterval and the two control points. It asserts that spawned items line up along x, keep y at zero and keep unit scale, and that the first item deactivates within 60 frames. Nothing gives the follower an original to copy or any colour timeline, so the path the items take while being tinted is never run. Items are copies of an original, so the test needs that original as real input. I'll build an inactive GameObject with a MeshRenderer using a Standard-shader material plus a SpawningPathItem. Then I'll turn it into a prefab asset with Host.MakePrefabAsset, as other tests now do for the AR camera, so it is not a live object in the scene.

Through Host.SetSerializedFields I'll pass it as spawnOriginal, along with a colorTimeLine of two ColorChangeItems that goes from white at time 0 to red at time 1. A white-to-red blend keeps red at 1 and lowers green, so a good check is that the first item's renderer material has a green value between 0 and 0.9 once it has moved. The existing position, scale and deactivation checks stay as they are.